The tests for point/line selection and for `SchnittpunktEX` leave gaps. The overload of `Select_PointOrLine` that is expected to throw is checked without a fresh click of its own. No case checks that `SchnittpunktEX` rejects the polyline `clPoly` against the crossing line. Both behaviours should be pinned so regressions show up.

In the selection test, I click at (25, 200) and assert that `Select_PointOrLine` with the `clHandle` out parameter returns false. I then assert at once that the shorter overload throws `Exception`, without clicking again. That second call probably runs against whatever input state the first call left behind. The throw may then come from that leftover state rather than from the case I mean to test. I'll click at (25, 200) again before the throwing call, so each assertion gets the same input. The existing assertions stay as they are.

For `SchnittpunktEX`, the test already covers `clShort` against `clCross` from P(4, 0). It finds a cut at (5, 0, 5) with distance 2.0 and rejects the same pair with 0.5. Nothing yet exercises `clPoly` against that crossing. I'll add a check that `clPoly` with `clCross`, starting at P(0, 0) with distance 2.0, returns false. I still need to confirm against the geometry of `clPoly` that false is the right outcome before relying on it. I'm leaving the rest of the test file alone.